When saving a generated file fails, for example because the target folder does not exist, nothing happens: no file appears and the user gets no explanation. The failure should be reported with its reason. Also, extracting text between markers misbehaves when the start marker ends the string; it should yield empty.

SaveToFile deletes any existing file, writes through a StreamWriter and catches every Exception with an empty block, so a failed write vanishes. I'll show e.Message in a MessageBox, as the project loader already does, and put the writer in a using block so the stream closes even if Write throws. To test it, I point SaveToFile at a file inside a fresh GUID-named folder under the temp path. That folder does not exist, so File.Create fails, and the test should catch exactly one message box, with no real dialog opening.

GetBetween and GetUnCaseBetween only search for the end marker when str.Length > startIndex. If the start marker ends the string, startIndex equals the length and the search is skipped, so what comes back still needs a look. IndexOf accepts a start index equal to the length, so I'll relax the check to >= and pin "a[" with "[" and "]", plus a case-insensitive "<b>" case, both to "".